Across the central-database code, every MySqlCommand calls Prepare() immediately on construction, before any parameters are bound, and often for one-off DDL or dynamically built SQL. This preparing gains nothing, may fail on some statements, and adds server round trips. Commands should simply run unprepared.

In this file, two read commands (the count(*) on CloneTableName and the CloneDetectionQueryString query) call Prepare() straight after construction, then set CommandTimeout to 600 and call ExecuteReader. Both queries are executed once per run. Many of the other commands across the data layer follow the same pattern. Some build their SQL by concatenating table and column names, and some are ALTER TABLE or UPDATE statements. Where parameters exist, Prepare() runs before they are added with AddWithValue. A prepared statement that runs only once costs an extra round trip, and some statement types may not be preparable at all. The calls therefore add risk and return nothing.

I considered moving Prepare() to after parameter binding. I am dropping it instead, because none of these commands is reused in a loop that would make preparation pay off. The same removal has to be made at every call site in the other database and DataStore classes so the behaviour is consistent. Timeouts, parameters and reader handling remain exactly as they are. A test should confirm that these queries still return the same counts and rows, and that the parameterised inserts still store their values.